The built scene stops working properly after the first run, and several screens misbehave. When a run ends, the stage loses its start text, lights and skies, so the next run starts without them. The pause, game-over and missions screens never accept Resume, Retry, Menu or Continue, because their titles never finish appearing. Notices stay on screen when they should fade out. In the passage entrance block, the generation triggers are met in the wrong order. Every run, not only the first, should look and behave like a normal game.

Right now the builder creates the stage object, fills in its scripts, and leaves everything the stage uses as children of stageObject. That includes the start text, the lights and the skies. ClearFinal destroys the stage object's children at the end of every run, so those objects disappear with the run. The stage's references to them then point at destroyed objects. I don't want to change ClearFinal, since clearing out per-run children is its job. Instead I keep these objects beside the stage rather than under it. First I run Host.Fill over every MonoBehaviour under stageObject, including inactive ones, so the references are resolved while the hierarchy is intact. Then I move each direct child of stageObject to stageRoot. Only direct children move; their own subtrees go with them. Filling has to come before the move, in case Host.Fill looks things up by position in the hierarchy. I still need to check that.

On the loop side, the builder currently hides every renderer and text mesh that sits directly under loopObject. Nothing gives textPause, textGameOver or textMissions a fade handler. Per the note at LoopHandler.2.cs:3679, those screens only take Resume, Retry, Menu and Continue once the title has settled. A title with no handler probably never reports that it has settled, so the screens stay deaf to input. I add a SimpleTextHandler to each of the three titles before the loop is activated, with type TYPE_00 and textTransform set to the title's own transform. Doing it before SetActive(true) means whatever the handler does on activation already sees those values.

The existing text handlers also need their kinds set, matching what the scene expects. After activation I go over every SimpleTextHandler under the loop, including inactive ones, and pick the kind by object name. The three titles and textShootLeft, the ammo count, become TYPE_03 so they stay shown once faded in. Everything else counts as a notice and becomes TYPE_04, which fades out again. Every handler gets waitTTL 1.5. This loop also reaches the three title handlers added just before, so they end up as TYPE_03 as well. Matching by name is fragile: if one of those objects is renamed, that text quietly becomes a notice. A test should check the resulting type on each named text.

The passage blocks have a direction problem. StopGen is placed at +length/2 and StartGen at -length/2 for every passage type. Per StageHandler.SetEndBlockPos, while running toward -z an exit is placed unturned but an entrance is turned half round. So the entrance's triggers end up reversed in world space. I compute a start offset: +length/2 for STAGE_BLOCK_02_ENTER, -length/2 otherwise. StartGen goes at start and StopGen at the opposite end. Exits keep exactly the positions they have now, EndOfEnv stays at the centre, and only the entrance's two triggers swap. Tests should check that, in world space, the player meets the triggers in the same order in both block types.

Beyond that, I want tests that confirm the start text, lights and skies survive ClearFinal and are still what the stage refers to on the second run. They should also check that each of the three screens accepts its actions once the title has faded in.